The Udon extern wrappers for InputField.OnChangeEvent, the constructor and the object methods ToString, Equals, GetHashCode and GetType, still take their parameter addresses as a uint[]. The related modules are moving to a span-based calling convention for these wrappers, and this module has to follow. Without that it no longer matches the delegate shape the wrappers share. That would keep every call site tied to allocating an array. This module should expose the same signature as its siblings, and every wrapper should behave exactly as it does today.

Each wrapper here reads its inputs from the heap and writes its output through indices into parameterAddresses. The constructor writes a new OnChangeEvent to slot 0. ToString, GetHashCode and GetType read the instance from slot 0 and write to slot 1. Equals reads slots 0 and 1 and writes the bool to slot 2. All of them only index the collection and never store it, resize it or pass it on as an array. The sibling modules for SubmitEvent, VRCUrl and Component are switching to Span<uint> parameterAddresses. So the shared extern delegate is probably changing too, and these methods must match it or they won't bind.

The least-change fix is to replace uint[] with Span<uint> in each signature and leave the bodies untouched. Indexing a span reads the same as indexing an array, so slot semantics don't move. I considered ReadOnlySpan<uint>, since nothing writes to the addresses. The other modules use Span<uint>, though, and the delegate type has to be the same everywhere, so I'll follow them. The file may need a using System if Span isn't already resolvable; I need to check. Whatever builds the delegate table for this module, and whatever code invokes these delegates, probably also needs a look to confirm it now passes a span.

Edge cases stay as they are. Index bounds are still checked by the span. A null instance still throws in GetHashCode, ToString and GetType. A test should call each extern through the module with a span of addresses. It should confirm the constructor stores a fresh OnChangeEvent at slot 0 and Equals writes its result to slot 2. It should also confirm the other three write to slot 1 exactly as before.